In the lobby showroom, weapon slots have no readable names or descriptions. Every scythe maps to one shared attack group, and every spell to another, and neither group carries name or description terms. The showroom should show each weapon's own name, such as "Scythe 1" or "Spell 1", along with a short description. That way players can tell the weapons apart.

Right now the weapons ASG_Group's flagToDataCouples points every scythe flag at the single scytheGroup and every spell flag at the single spellGroup. Whatever the showroom reads from inGameDescription is therefore the same for all scythes, and it holds no terms. Elsewhere, the forge setup is gaining ContractsData.Term entries under "Weapons/" plus the flag name, with a "_Desc" suffix for the description. Each weapon needs its own AttackSetGroup whose inGameDescription names those terms. I could instead set names on the two shared groups, but one group can only carry one name, so that can't give four scythes distinct labels.

My plan is a small helper that makes a fresh AttackSetGroup per weapon flag. It shares allAttackSetsData and additionnalData with the base group, so the attacks and the SubBehaviours wiring stay identical, and it sets inGameName and inGameDescription from weapon.name. The default data remains the unnamed scytheGroup, which is probably fine for flags without a couple. Because the attack data is shared by reference rather than copied, later edits to one weapon's sets would affect every weapon built from the same base group. I accept that for now. A play test should open the showroom and check that "Scythe 1" appears, then page to the spells and check "Spell 1".